Combat behaviour in the game has no tests today: tower range and firing, bullet damage and misses, unit death and the payout to the opponent, and freeze and fire effects. Tests for these need a quiet level whose map is already laid, and they need still targets and bullets placed exactly. Setting this up by hand in every test is repetitive and easy to get wrong.

Today `Level.LoadQuiet` loads level 1, clears `StartingTowers` and `enemyCoins`, and returns at once, before any frame has run. Each caller then has to step frames itself before the map exists, and the walk test does this with `Game.Frames(5)`. I want `LoadQuiet` to leave the level past its third frame with the map laid, so it will call `Game.Frames(3)` at the end and its comment will say so. The walk test then drops to `Game.Frames(2)` and still ends up five frames in. Any other callers probably need the same check.

The new combat tests also need a few small builders, and I'll collect them in a new `Units` class. `Still` sets `moveSpeed` to 0 on the pawn prefab's `playerUnitData` and then calls `Level.Unit`. That way the unit stays where it is put and the tests can measure range and hits exactly. This changes the prefab's data and not just the one unit, and that is acceptable only because each test reloads the level. Still, it is something to keep in mind. `Bullet` instantiates a tower's `ball` from its `EnemyAttackScript` at a given point and sets the `BulletMovementScript` target. This lets the tests check a hit, a miss, the freeze stack and burn without waiting for a tower to fire. `Lifted` raises a position by half of 0.07 times the spot's y scale, which is probably the top surface of a tile. The tests should pin down the strict range limit, the reload wait, damage on a hit, when a missed bullet is removed, and how the freeze stack wears off.